The text-bank lookup that the prophecy list uses for its countdown labels now hands back the text table directly, instead of an object that callers cast to a table. The countdown code in this screen still casts with "as" and tests the result against null, so it no longer fits that lookup and the timer labels cannot be built. The remaining time and the odds-fixing time should keep showing their localized wording. Where a string is missing, the time-limit label should fall back to an empty message rather than crash.

In TimeLimitCount, each label string comes from GameTextBank.GameTextList.GetTable with TextBankSceneName and a key: PROPHECYLIST_TEXT_01 for the lead message, and one of PROPHECYLIST_TEXT_02, 03 or 04 for the unit. Which unit key is used depends on how large now_time_ is, and the label colour is set in the same branch: red, amber or white. The odds-fixing text reads PROPHECYLIST_TEXT_06 or PROPHECYLIST_TEXT_05 in the same way and passes table.text straight into string.Format. Every one of these calls ends with "as GameTextBank.TextTable", and the TimeLimitCount ones then check whether the table is null before reading .text.

The lookup's return type has changed to GameTextBank.TextTable. My reading is that TextTable is probably a value type now. If so, "as" is no longer valid on it, and comparing the table to null means nothing. Either way the cast is redundant, so I will drop it at all six call sites.

The null guards need a replacement that still means "no text was found". The obvious one is to test tmp_time_table.text and tmp_downh_table.text for null. When text is null, tmp_message and tmp_dowh keep their empty-string defaults, so the label shows only the number, as it did before when the table was missing. I considered checking for an empty string as well, but an empty string would display as nothing anyway. I do not want to widen the guard beyond what the null check used to cover.

Checking .text is only sound if GetTable never returns a null reference. With a struct that holds by construction. If TextTable turns out to still be a class that can be null, reading .text would throw where the old code fell back quietly. So I need to confirm how the lookup now reports a missing key, default table or otherwise, before relying on this.

For the odds-fixing branches, my only change is to remove the cast. The lookup and the string.Format call on table.text stay as they are. Other screens probably use the same "GetTable(...) as TextTable" pattern, and each needs the same treatment or the build will not go through. That is worth a project-wide search alongside this file.

A test should pin down three things. First, when every key is present, TimeLimitCount picks PROPHECYLIST_TEXT_02, 03 or 04 for the matching now_time_ range, along with the matching colour and the divided time value. Second, when the text-bank lookup yields no text for PROPHECYLIST_TEXT_01 or one of the unit keys, the label still builds with an empty message and does not throw. Third, the odds-fixing label formats correctly with PROPHECYLIST_TEXT_06 and PROPHECYLIST_TEXT_05 for their respective branches, which confirms that removing the cast did not change which text is chosen.